The stocktake (Pandian) edit page misbehaves in two ways. When the session has expired, it shows the timeout alert but keeps running the rest of the page. When a record's stored warehouse ID is not in the dropdown, the page errors. I want a clean redirect in the first case and the page to still open in the second.

When Session["username"] is null, Page_Load writes a script that alerts "登陆超时！" and sends the parent window to /main_d.aspx. Nothing stops the request there, so the rest of the page lifecycle still runs and renders for a user who is no longer logged in. Calling Response.End() right after the write ends the response so only the script reaches the browser. I prefer that to restructuring the branches, because the else block only guards Page_Load, and other handlers probably would still fire.

In the load branch, CkId.SelectedValue is set straight from dr["CkId"]. If that warehouse has been removed or is not in the list's items, ASP.NET throws, and the whole edit page fails. I check CkId.Items.FindByValue first and only set the selection when a match exists. Otherwise the dropdown keeps its default and Riqi and Beizhu still fill in. ViewState["CkId"] still holds the original value. A test should open a record whose CkId is missing from the list and check the page loads, and should load with no session to check nothing else renders.